From standard contract follow-up, the new-invoice dialog gets the wrong contract type, and the check for this customer's pending invoices filters on the wrong invoice status. Invoices from standard contracts should be typed as standard, and the check should count invoices still under control.

Today mdiStdContract passes EContractCUType.Customer to frmNewInvoice's CType_Renamed. That value names a kind of customer, not the standard contract type, so the invoice is probably built as the wrong contract kind. The count query uses an unqualified EInvoiceStatus.Active, which is not the "invoice in control" state. The commercial and ride contract screens are being fixed the same way: each sets its own contract type (iContractComm, RIDE) and filters on GInvoicing.GDeclaration.EInvoiceStatus.EISControl.

I'll use GCTStandard for the type and the fully qualified EISControl for the status. Qualifying the status avoids picking up some other EInvoiceStatus in scope. The company and customer filters stay as they are. A test should check two things for a TU customer: an invoice started from standard follow-up carries GCTStandard, and the count includes only that customer's invoices in control status.